With the tutorial turned on, choosing the first ship on the main menu (Scout) and confirming the tutorial modal does not start the Scout. The campaign always starts with the default "Player" ship, so the player's choice is silently dropped. Without the tutorial, the chosen ship starts as expected. The tutorial path should start exactly the ship the player picked. The scene tests that drive the menu into Mission1 should cover this path and check that the spawn data names the Scout. The mission can then load and spawn that ship like the other playable ships.

On the menu side, `NewCmpModal` receives the chosen `PlayerSpawnData`. When `_gamePrefsMgr.tutorial` is set, it only disables the underlying group and shows `tutModal`. The modal's continue then calls `UI_StartCmp`, which builds a fresh `PlayerSpawnData` with the name hard-coded to "Player". So the ship selected before the modal is lost. The fix is to remember the name in `NewCmpModal` and have `UI_StartCmp` use it. The remembered name should default to "Player" so any other caller keeps the old behaviour. I prefer this to passing the whole spawn data through the modal, because mode and level are always PREFAB and 0 for a new campaign. While I am in that class, the `hardInput` setter adds Cancel listeners that are never removed. Tests create and tear down menus repeatedly, so `OnDestroy` should remove them alongside the controller listener.

The test harness is the larger part. `Mission` with `tutorial: true` now ends up spawning the Scout instead of Player. `Level` only prepares the Brute and Player prefabs under Prefabs/Players, giving each a `Player_View` and a gravity-free `Rigidbody`. The module setup does the same for ArmorMob, Player and Brute, attaching the engine view and gun and putting them on Props. An unprepared Scout prefab would probably fail or misbehave when spawned, so it needs the same treatment in both places. The doc comments on `Mission`, `Level` and the module setup should then name Scout: the tutorial starts the first ship, and the prepared prefabs include it.

One ordering detail matters. The module setup loops over the paths and returns the last `ship` it loaded, documented as giving Brute's prefab. Scout must therefore go before Brute in that list, or callers would get the wrong prefab. In `Level` the order of the loop does not matter. The comment says the prefabs are made once a run, so adding a third name should not double-add components, though I should still check how that guard works.

For the test, the menu test that disables the tutorial and reads `GetPlayerSpawnData(PlayerID.ONE)` should assert the name is "Scout", alongside the existing PREFAB mode, level 0 and the Intro scene checks. That pins down the regression where confirming the tutorial modal quietly fell back to "Player".